This screen still calls the client and provider search popups, and the current-account payment popup, through member names that no longer match those controls. Those names are the old event hookups, text boxes, "show advanced" calls and a constructor flag. The calls probably no longer compile, or no longer do what they should. The quick-client and quick-provider buttons should again open their search popups with the search box focused and results loaded, and report the chosen record. Provider payments should open the current-account dialog as a payment.

Today the client search popup subscribes through AgregarClienteElegidoEvent, focuses txtNombreCliente and calls MostrarAvanzados(mostrar: true). The provider popup uses AgregarProveedorElegidoEvent, txtNomProveedor and the same MostrarAvanzados call. The payment popup passes mostrarCajaChica: true to ControlIngresoPagoCtaCte. Other screens that open the same search controls are being moved to one surface. For clients that is the clienteHallado event, the textoBuscar box and Buscar(true). For providers it is AgregarEventoProveedorSeleccionado, txtBusqueda and LimpiarYBuscar(true). This file has to follow the same mapping so every caller talks to the controls the same way.

I keep the existing order in both methods: create the popup, attach the handler, call UpdateLayout, focus, trigger the load, then ShowDialog. This file uses named arguments, so the names have to match the real parameters exactly: forzarCarga, cambiarFocoTxt and esPago. A mismatch is a compile error, not a silent bug. Switching to positional arguments would hide that check, so I keep them named. The client event becomes a plain += subscription, while the provider side still goes through a method. I follow whatever each control exposes and don't force the two into the same shape.

The semantics need a look. MostrarAvanzados expanded options, and Buscar or LimpiarYBuscar trigger a load, so the popup's opening state may differ a little. I also need to confirm that esPago: true still selects payment behaviour where mostrarCajaChica did. A test should check three things. Picking a client raises ControlClienteRapido_ClienteElegido. Picking a provider raises ControlProveedorRapido_ProveedorElegido. The payment dialog opens in payment mode when a provider is selected.